Values that are missing (null) count as unequal even to themselves. A CDP neighbour entry with no system description (CacheVersion) never compares equal to an identical entry. Re-running the CDP feature provider on a node that already has its features then reports a change every time. Comparisons should treat two missing strings as equal, so a repeat run reports no change. Port links whose far port is unknown should also come out the same for IP-to-IP links as for the other link kinds.

The generic IsEqual extension returns false when either side is null. The CDP entry's Equals uses it for IpAddress, DeviceId and CacheVersion, so an entry with a null CacheVersion is never equal to itself. I expect the provider then sees a "new" entry on every pass and AddFeatures keeps returning true. IpAddress and DeviceId may carry the same hazard, but only CacheVersion is optional in practice here. For that plain string, string.Equals is the right comparison: it treats two nulls as equal, which matches what "no system description" means.

I could change IsEqual itself to accept two nulls. But that helper is probably relied on elsewhere, where null must not match null, for example in identifier matching, and loosening it could merge unrelated things. So I leave its null rule as it is and only add a ReferenceEquals shortcut before calling Equals. It still returns false when either side is null.

For tests, the CDP case needs a second neighbour with no CacheVersion. Its text must end with an empty System Description. Running the same provider a second time must return false. In the port-link test I add a fifth IP-to-IP mapper with an unknown far port. It should produce "8/108/Gi1/8 > //" on sw1 and the reversed form on sw2, alongside the existing sysname case. That shows an unknown far port is handled the same whatever the mapper kind. The existing single Layer2DirectLinkTo assertion must still hold.